The code handling modal alerts and the category outline view carries redundant casts and temporaries: results of RunModal are cast to int or Int32, a view getter stores a cast in a throwaway local, and outline data source methods cast Root to NSObject needlessly. I want this noise removed without changing behaviour, so the code reads cleanly and stops tripping analyzer warnings.

Right now the alert confirmation casts alert.RunModal() to int before comparing it to 1000 (the comments record 1000 as Ok and 1001 as Cancel), and another file does the same with Int32. RunModal probably already returns an integral type that compares directly with 1000, so var result is enough and the comparison keeps its meaning. In the outline delegate, GetView casts item to CategorySelect, stores it in res and returns it; returning the cast directly is equivalent. In GetChildrenCount, GetChild and ItemExpandable, the null fallback writes (NSObject)Root, but if Root is a CategorySelect, which is an NSObject since GetView casts NSObject items to it and returns it as an NSView, the conditional types fine without the cast.

This is purely cosmetic, so I keep the downstream casts to CategorySelect and the (int)childIndex indexing untouched. The edge case is the null item meaning the root, which must still resolve to Root. Worth checking that the alert still dismisses correctly on OK versus Cancel, and that the outline still shows top-level categories.